The event system's registration code misspells "receiver" as "reciver" and "reciever" in local variable names. It happens in the register and deregister loops over coupled receiver types, and again in the broadcaster's payload dispatch. The spelling should be consistent with the rest of the API, such as IGameEventReceiverBase and RegisterReceiver, so the code is easier to read and search. Behaviour must not change.

In both DeRegisterForEvent and the registration method, the loop over GetCoupledReceiverType(receiver) names its element reciverInterface. It reads index 0 as the flag type, and index 1 as the payload type when the array length is 2. Then it looks up a GameEventBroadCaster in m_gameEventBroadCasters and calls RegisterReceiver or DeRegisterReceiver. In the broadcaster, BroadcastEvent keeps its working list in a local called recievers. Everything around these names, including the interface, the methods and the m_receivers field, uses the correct spelling. So anyone searching for "receiver" misses these locals. I will rename them to receiverInterface and receivers.

These are all method-local names, so no caller, signature or serialized field depends on them. I have no reason for anything other than a straight rename. I still need to be careful in BroadcastEvent, where the FindAll lambda captures the same list it filters against. The rename has to cover both the outer variable and the reference inside the lambda, or the code won't compile. No new test is needed because the logic stays the same. The existing tests should still pass: a receiver registered under both the flag-only key and a payload key gets called exactly once, and a null payload reaches only flag-only receivers. A quick grep for "reciv" and "reciev" across the project is worth doing to catch any other spots.